The gameplay test class covers some flight behaviour and settings loading. It does not cover several core mechanics that players rely on. Nothing checks that shooting an enemy reduces its energy, counts hits and adds score. Nothing checks that a destroyed enemy is removed and the enemies-left count drops. Nothing checks that buying mines and a faster repeater at the home base works, or that firing mines can set the trick shot. Braking with Square, changing the view with R, and the game ending after the player dies with no base left are also untested. I want tests that cover all of these so regressions in them get caught.

The class already drives the game through a `Player` that replays scripted input, and it exposes `player.Game` for inspecting state. The helpers `EndingTests.Level(n)` and `Fly(0)` already exist and put the game into a level or into free flight. The existing facts mostly check small things such as loading `litAmbientVAR.dat`. The core combat, shop and end-of-game paths have no coverage, so I am adding four facts to this class. No production code needs to change.

For the shooting fact I load level 2 and find the first live enemy with `Array.FindIndex(game.eENEMY, e => e >= 1)`. I place the player ten units behind it and facing it. Judging by the existing tests, world position is the negated `globalX`/`globalY`, so I set those from `eX`/`eY` and set `pR = 0`. Holding Select for 30 frames should lower `eENERGY` and raise both `levelSHOOTS_HITS` and `levelSCORE`. Next I set the enemy's energy to 1, put the player back in place and fire again. That should clear the `eENEMY` slot, leave `LEVEL_ENEMIES_LEFT` at 1, and add at least 1600 to the score. The enemy keeps moving between the two volleys, so I reposition before the second one. I also use inequalities for the score so exact frame timing does not matter. I am not fully sure how many enemies level 2 starts with, and that needs a check before I hard-code 1.

The shop fact opens the base menu in level 1 with Circle, waits, and then buys with Square, R, Cross and Up. It expects five mines, `plyFIRE_FREQdelay` of -7, and blue resources of 350 minus 5 minus 10. Whether 350 really is the starting amount, and whether the costs are 5 and 10, still needs a look at the shop code. After leaving with Triangle and flying forward, Start should drop one mine to leave four. Start plus Select together should then set `trick_shot_FL`.

The last two facts use `Fly(0)`. Accelerating with LeftY=-1 must give `pMv > 0.1`, and holding Square must bring it to exactly 0. Pressing R must change the static `GameFramework.VIEW_MODE`. For game over I set `bENERGY` to 0 and expect `Home_base_DESTROYED` with `gameMANAGER` at 5. Then I zero `pENERGY` and expect `gameMANAGER` to reach at least 6. `VIEW_MODE` and `pENERGY` are statics, so the `Player` disposal probably has to reset them, or other tests could see leftover state. That is worth confirming.